In the skill bar, every slot starts out with the placeholder name "Unassigned", including the fifth slot (index 4), which is meant for the Mythic skill. That slot should be labelled "Mythic" when empty, so players can tell it apart from the regular slots and know what belongs there.

The setup loop builds a frame, icon, key label, name label and tier label for each slot. It then clears the slot: `_assigned[i]` is set to null, the icon is set to `SkillVisualAssets.Menu`, and `_names[i].text` is set to "Unassigned" for every index. Nothing in that default marks slot index 4 as the Mythic slot, so when it is empty it looks the same as the others. The simplest fix is to choose the placeholder text by index right there, "Mythic" for i == 4 and "Unassigned" otherwise. A separate Mythic-only pass after the loop would be more code to reach the same result.

Other code probably resets a slot's name after a skill is unassigned or on a refresh. That needs a look so it uses the same per-slot placeholder, or the Mythic label will turn back into "Unassigned". The hard-coded index 4 assumes the Mythic slot never moves; it is worth checking whether the project already has a constant for it. A test should check that after setup slot 4 reads "Mythic" and every other slot reads "Unassigned", with all of them still unassigned and showing the menu icon.